The generic `Return` class uses a type parameter named `TYpeValue`. It is oddly capitalised and does not follow the usual .NET `T`-prefix convention. It should get a conventional name so the class reads cleanly, with no change in behaviour for callers.

The generic subclass `Return<TYpeValue>` derives from the non-generic `Return`. It exposes a `Data` property of that type with a private setter and has constructors that take `bSuccessful` and `vtData`, with or without `sMessage`. The type parameter's name has an unclear stray capital Y. It looks like a typo and goes against the standard naming of generic parameters. Renaming it to `TValue` is the smallest fix. A type parameter name is local to the class declaration, so callers writing `Return<User>` or similar do not notice it. Leaving the Hungarian-style `vtData` and `bSuccessful` names alone keeps the change focused on the one oddity.

Every occurrence inside the class needs updating: the class header, the `Data` property and both constructors that take data. If any XML doc comment uses a `typeparamref` to the old name, it needs the new one too, though that still needs a look. Nothing outside the class should change. A build with no further edits is the real check, and existing tests that construct `Return<T>` and read `Data` should still pass.